Restoring the store from a snapshot currently shares the inner dictionaries with the snapshot itself. A later Set on the store silently changes the saved snapshot, so restoring the same snapshot twice can give different results. A restored store should be independent of its snapshot.

Restore calls Clear, returns early on a null snapshot, then walks each kind index up to the shorter of byKind.Length and snap.Length. For every entry it assigns the snapshot's inner Dictionary<string, string> straight into byKind[i] under that key. The doc comment even says the inner maps are stored as is. So after a restore, the store and the snapshot hold the same dictionary objects, and any Set that writes into an existing inner map probably mutates the snapshot too. That breaks the usual use of a snapshot: restore, edit, then restore again to get back to the saved state.

The fix is to copy each inner map while restoring, using StringComparer.Ordinal. Those maps are probably created with that comparer elsewhere, which still needs a check. The comment has to be updated to match. A test should take a snapshot, restore it, call Set on a restored key, restore again, and check that the old value comes back. It should also check that a null snapshot still leaves the store empty.